The mail, friend and ranking tests have two problems. First, each test sets the local account nick through an environment variable and never clears it. Whatever nick the last test used then carries over into other test classes, which expect a plain first start. Second, the ranking test opens the ranking popup with a direct code call. A player reaches it from the in-game menu, so the real entry point is never tested. The test should reach the ranking through the menu, as a player does, and should also check the Level tab. Nicks should not leak between test classes.

Today the static Start helper in MailFriendRankingTests sets LOCAL_ACCOUNT_NAME to the given nick before it builds a GameRun, and nothing resets it afterwards. Other test classes build their own GameRun, and their Start helpers do not set this variable. They then probably run under whichever nick a ranking or mail test left behind, which makes results depend on test order. The ranking test reaches RankingPopup by calling PopupControl.Instance.RankingPopup() directly. That skips the menu button, and the other suites are driven by clicks from the player's start, so this test is the odd one out. After its AllTime and Weekly checks, the test never looks at the third tab.

I will clear the variable where it is set instead of making every other class reset it defensively. xUnit builds a new test-class instance per test and disposes it afterwards. Making the class IDisposable, with a Dispose that sets LOCAL_ACCOUNT_NAME back to null, therefore undoes the nick after every test, including one that fails partway. A short comment will say why it is there. Resetting inside Start would not help, because the leak happens after the last test in this class. I will also drop the Jewel helper, which the remaining tests probably no longer use; I will confirm that before removing it.

For the ranking, the test will click INGAME/UI/Menu, wait, click OptionPopup/Rank, wait, and then show RANKING. The existing assertions stay the same: AllTime on by default, at least two RankingItem(Clone) entries, Olga listed, and exactly one "Mine [my_rank]" on Weekly. One risk is that the ReceiveAll and Close steps must leave the menu clickable, so the bulletin popup has to be fully closed before Menu is clicked. I will add one more check: click Tabs/Level and assert that the Tabs show Level with "On [tab_on]". That confirms the third tab switches state through a real tap.